When the game ends, the popup that opens (for example the "WOW" share prompt after a new best) disappears as soon as the scene reloads, so the player never gets to act on it. Texts, sounds, the Back key and the popup are rebuilt from scratch in every scene. They should instead live for the whole session, so that a popup opened at a game over stays up through the reload and still shares the newly saved best. Separately, the mode menu's highlighted selections must follow the menu's own ordering of modes.

Right now every scene builder in Boot calls Common(). Scene 0 does it through GameScene, scenes 1 and 3 to 6 do it inside their own lambdas, and scene 2 uses it as its whole builder. Common creates Localize, SoundManager, Navigation and Notification as scene objects, so a load destroys them and brings up fresh copies. A game over reloads the gameplay scene, which kills the Notification holding the WOW popup. That is the bug.

GameScene already has a persistent GameServices object. The first copy survives loads and a rebuilt duplicate destroys itself. It already carries AdExpert and SceneReporter. I'll give Common a Transform parent, have GameScene call it with services.transform right after the persistent components, and drop every per-scene call. Scene 2 is then left with an empty builder. A duplicate GameServices built on reload should take its children down with it, but I still need to check whether Localize, Navigation and the others run any singleton logic of their own that clashes with this. Nesting them under the object that already handles persistence is simpler than giving each one its own keep-alive. This does mean the other scenes now depend on scene 0 having loaded first, which probably matches how the game starts.

The mode menu currently builds the "…Selected" names from GameModeManager.gameModeList. That list follows the stair layouts, and the menu orders modes differently at positions 3 to 5. So the builder should carry the menu's own nine-name order rather than borrow that list.

Tests need a few updates. Flow.Open waits for Navigation.Instance to change, and that will never happen once Navigation persists, so it should wait on the active scene name instead. The WOW test should end a flat game above the stored 70 and reload. It should then check that the popup is still shown and that the share text carries the new score. After closing the popup, a later lower game over in the same mode should show no popup at all.